When the "To_" state command finishes navigating synchronously, the navigation never completes properly. The panel may get selected, but the navigating state is not cleared and the success callback never fires. Synchronous navigation should complete exactly as asynchronous navigation does.

Right now, after subscribing to CanDeactivateActiveViewResultEvent and executing the "To_" + stateId command, the method only calls TryEnterPanel. The assumption is that OnNavigationChanged handles everything else. But when the command navigates synchronously, that handler has probably already run, or won't run again, before the subscription state matters. So IsNavigatingToState stays true and onNavigationSuccessful is never invoked. Selecting the panel is only part of what completing navigation means.

I want the synchronous path to follow the same completion steps: check that we are still navigating and that navigationControl.Value.Task equals stateId, clear IsNavigatingToState, invoke onNavigationSuccessful, then TryEnterPanel. Guarding on IsNavigatingToState keeps completion from running twice if OnNavigationChanged already finished the job during Execute. The Task check avoids completing when navigation was vetoed or is still pending. I should confirm OnNavigationChanged uses the same condition so the two paths stay in sync. A test should run a synchronous navigation and assert that the callback fires once and the flag clears. It should also cover a vetoed navigation and check that no completion happens.